In the toast factory method that builds an FBPToast from a context, the local holding the LayoutInflater is named `inflate`, which reads like a verb and is confusing next to the `Inflate` call. Rename the variable so the code is clearer to read, with no change in behaviour.

The factory method creates an FBPToast, gets the LayoutInflater from the context's system services, and inflates Resource.Layout.widget_toast with a null root. It then looks up the left icon ImageView and the text TextView on the inflated view and assigns them to the toast. The service object is currently held in a local called `inflate`, so the call site reads `inflate.Inflate(...)`. That doubles the verb and hides that the variable is the inflater object, not an action. Calling it `inflater` matches the type and the usual Android naming.

This is purely a rename of a method-local variable, so only its declaration and its single use in the Inflate call need to change. The comment about inflating with no root stays accurate as it is. There is no behavioural difference, so no new test is needed. Existing code that shows the toast should simply keep working unchanged.